In PointCloudUtils there are small pieces of clutter that make the XYZ reading and point-flipping code harder to read. Some statements end with a stray double semicolon. The flip loop also converts values it already holds as doubles through `GetValue` and `Convert.ToDouble`. I want these tidied so the code reads plainly and stays consistent with the similar cleanup in the other VTKLib helpers. Behaviour must not change.

In two of the line-parsing loops, the split of each line by spaces with `RemoveEmptyEntries` ends in `; ;`. That extra empty statement does nothing, but it looks like a leftover and invites questions. In the loop that mirrors points against `Width` and `Height`, `points.GetPoint(i)` already returns a `double[]`. Calling `curPoint.GetValue(k)` boxes each element to an object, and `Convert.ToDouble` then unboxes it again. Plain indexing with `curPoint[0]`, `curPoint[1]` and `curPoint[2]` gives the same values without the indirection. The arithmetic stays the same: x becomes `Width - curPoint[0]`, y becomes `Height - curPoint[1]`, z is passed through, and all are inserted at the same index i.

I keep the edit strictly cosmetic. I do not restructure the parsing or the loop bounds, so I am not bringing in risk alongside the tidy-up. The sibling files are getting the same treatment: redundant casts and throwaway array allocations go away. An existing or simple test that flips a known point cloud and checks the resulting coordinates should pass unchanged. The same goes for parsing a sample XYZ file with repeated spaces.